When a payment CFDI (type P) has to be stamped again to replace one already issued, the payment-complement generator has no way to state which comprobante it replaces. Its optional argument only picks a signing certificate, which nobody needs, since the current active certificate is always the right one. The re-issued payment goes out with no link to the one it replaces. That breaks the SAT substitution flow, because the old payment cannot be cancelled as "replaced by" the new one. Callers should be able to pass the replaced comprobante, and the new CFDI should carry a 04 (substitution) relation to its UUID.

Right now `CreateCfdWithLorvavexLibrary2` in the Complementos layer takes an operation, the Pagos XElement, an addenda object, and an optional `CertificadoInfo`. It uses that certificate if given and otherwise falls back to `GetCertificadoActivo(fecha)`. Then it builds the CFDI 4.0 through `CLS_OperacionBAL.BuildCfdi40`, which reads the related-CFDI data from `OperacionInfo.UUIDCFDIRelacionado` and `TipoRelacionCFDIRelacionado`. So the only way today to relate a re-stamped payment to the one it replaces is for every caller to fill in those two fields by hand. The certificate override has no real use. Signing with anything but the certificate valid on the invoice date would be wrong anyway.

I'm replacing that optional parameter with `ComprobanteSustituido As CLS_ComprobanteInfo`. The parameter stays in the same position and stays optional, so existing calls that pass three arguments still compile. A caller passing a certificate positionally would now get a type error instead of silent misbehaviour, which is what I want. The certificate always comes from `GetCertificadoActivo`. The existing "No existen CERTIFICADOS" check stays as it is.

When a replaced comprobante is given, I set `UUIDCFDIRelacionado` to its UUID and the relation type to "04". I do this only when the operation has no related UUID of its own yet. If the user already recorded a relation on the operation, say a different one they chose deliberately, it wins and I don't overwrite it. The assignment has to happen before `BuildCfdi40`, because that is where the CfdiRelacionados node is built. I set it right after the TipoComprobante default. One edge case: if the replaced comprobante has an empty UUID, the field gets an empty string and probably no relation is emitted. That is harmless but worth a look in the builder. The assignment also mutates `OperacionInfo`, so when the operation is saved later in this method, the relation is probably persisted with it. That is desirable for the record.

Other things to check. Callers that re-stamp a payment need to find the old comprobante. The comprobante BAL's `GetComprobante2` now looks up an issued comprobante by UUID and folio number across all books, which suits that lookup. The XML doc comment on the method must describe the new parameter and drop the "certificado dado" wording. I also need to search for any caller passing a `CLS_CertificadoInfo` as the fourth argument.

A test should pin down four cases. With a replaced comprobante and an empty related UUID, the generated CFDI carries CfdiRelacionados with TipoRelacion 04 and the old UUID. With a pre-existing related UUID on the operation, that UUID and its type are kept. Without the argument, no relation is added. And the certificate used is always the active one for the invoice date.